Looking up a customer's video receiver slot by feed number is off by one. Feed 0 passes the range check and then crashes with an out-of-range index. The last valid feed (equal to the number of memory positions) is rejected and quietly falls back to the customer's first slot. Feed numbers are 1-based, and lookups should honour every valid feed.

When scanning VideoReceiverArray for the matching CustomerNumber, the code checks feednumber against the bounds of iMemoryPosition before indexing with feednumber - 1. The check is written for a 0-based value, accepting 0 up to one less than Length. The indexing treats the value as 1-based. So feed 0 passes and indexes at -1, which throws. A feed equal to Length fails the check, so the highest valid feed silently drops to the fallback path that picks the customer's first slot.

The indexing says feeds are 1-based, so I am fixing the bounds, not the index: accept 1 through Length inclusive. Any other value, including 0 and negatives, takes the same fallback as before. Tests should cover feed 0 (no exception, falls back), feed 1, feed equal to Length (resolves its own slot), and Length + 1 (falls back). Callers probably already pass 1-based numbers, but that still needs a look.